Several places that build an alarm job script calling sendMessageToDelegates each escape the subject and body for single-quoted script literals by hand. The copies can drift apart, and getting the escape order wrong breaks quoting. We want one shared way to do this, applied the same everywhere.

In this file the subject and body are escaped inline before they go into single-quoted literals of the job script. Backslashes are doubled first, then single quotes get a backslash, then carriage returns and line feeds become \r and \n. The same chain is copied into the workflow code that builds sSubject and sText and into the alert code that escapes htmlTemplate and title. The order is the fragile part. If quotes were escaped before backslashes were doubled, the backslash added for each quote would itself be doubled, and the quote would end up unescaped.

I'm putting the chain into one internal static helper on CMailer, next to the mail-sending code whose script function these literals feed. The order stays fixed, and the reason for it goes into the doc comment. Each caller then just calls CMailer.ToScriptLiteral. The comment above the script-building code still explains why escaping happens, so it can stay.

A test should pin down a few inputs. A lone quote should come out as \'. A backslash followed by a quote should come out as \\\'. A CRLF should come out as the literal text \r\n, and an empty string should come back unchanged.